The routine that reads the nine weekly programs counts consecutive failed reads in a variable called `it`, which reads like a loop index and hides its purpose. The code that reads the heating mode also wraps `inData[6]` in a conversion that looks unnecessary. Please make both easier to read and keep the device behaviour exactly as it is.

Today `it` starts at 0 before the loop over the nine programs. It goes up by one after each failed attempt at a program. When it reaches 5 it goes back to 0 and the loop continues, so the program is skipped. It also goes back to 0 after a program has been stored. It is not an index, so the name misleads anyone reading the retry logic next to `ii`. I am renaming it to `pocet_chyb`, "number of errors", which fits the Czech names already used in this code, such as `rezimy` and `ateplota`. I am changing only the name. The start value, the comparison `== 5`, and both reset points stay exactly as they are, so the retry-and-skip behaviour does not change.

In the mode parsing, `rezimy.ateplota` and `rezimy.mteplota` are set from `Convert.ToByte(inData[6])` and then divided by 2. `inData` is probably a byte array, so the conversion does nothing and a direct assignment says the same thing. I still need to check the element type, because a wider type would make the conversion meaningful. No test needs new expectations. Existing reads of the programs and the mode should give the same results.